The support-schedule settings code is hard to read. Parameters are named after time-stretching when they only toggle support-schedule enablement, and files import their own namespace. Names should match behaviour so the code can be maintained without confusion. Behaviour must stay unchanged.

In the extension class, EnableAttibuteForSupportSchedule takes a bool called time_stretch_enable. It passes that value to SupportScheduleAttrs.SetAttributeEnabled, whose parameter has the same name. A doc comment even explains that the name was reused from the time-stretch method. The value has nothing to do with stretching, so I'm renaming it to enable in both places. That lets me delete the apologetic comment instead of keeping it next to a misleading name. The method name keeps its "Attibute" spelling because callers bind to it, and fixing it would touch every call site.

The file also has a using BrariDor.Objects directive above namespace BrariDor.Objects, which does nothing. Sibling files carry the same leftover and get the same cleanup. In the algorithm file I'm also renaming the inverted-sounding shouldStretchToBlock to nothingToFill, renaming g to remainingLists, dropping unused locals and usings, and removing a stray semicolon. This is all renaming and dead-code removal with no logic change, so the existing tests should pass unchanged. Named-argument call sites still need checking.